Several methods assign a computed value to a local variable and then return that variable on the next line, with no other use in between. The wanted outcome is for these methods to return the value directly. That makes them shorter and easier to read, and behaviour must not change.

Two assembly-resolve helpers in the plugins code each end by storing the result of Assembly.LoadFile(folder) in a local named assembly and then returning that local. The local is never logged, checked or reused. The second helper builds the path from the executing assembly's directory, dirName and dllName, and logs it through OBLogger before loading. That logging stays before the load. Returning the call directly is equivalent. LoadFile still loads by exact path and still throws when the file is missing. The existing comment about that, and about the missing patch folder not falling back to the base result, stays accurate, so it needs no edit.

I am applying the same cleanup in the other spots with this pattern: the connection-string formatter and the legacy-editor override. I am not changing semantics such as exception behaviour or null handling, because that would widen the scope. A test for the resolve helpers should pin down two things: a present file loads, and a missing file still throws rather than returning null.